Two caching bugs need fixing. When several embroidery property fields are loaded one after another for a file record, each load wipes out the fields loaded before it, so only the last one survives. Separately, stretched or beveled thumbnails are saved under the same cache file name as plain thumbnails of the same size. The wrong thumbnail style can then be served. Both need fixing so that loaded data and cached images stay correct.

In the field-loading branch, every property field builds a brand-new EmbroideryProperties object and sets its EmbroideryID from selriRaFile.FileID before filling in the one requested field such as StitchCount. The nearby comment says this new object replaces the record's existing one. So loading fields one at a time keeps only the last one. The simplest fix is to start from selriRaFile.EmbroideryProperties when it is there and create a new object only when it is null. Setting EmbroideryID again on an existing object is harmless. I should also check whether the object is assigned back to the record later. If it is the same reference, that assignment does nothing. A test should load StitchCount and then another field on the same record and check that both values are kept.

In CreateThumbnailImage, the call to GetUniqueThumbImageFilePath always passes false, false for the stretched and beveled flags. Passing _IsStretchedThumbnailImage and _IsBeveledThumbnailImage instead gives each style its own file name. Any other place that builds this path for lookup should probably be checked so it uses the same flags. A test should request plain and stretched thumbnails of the same size and check that the paths differ.